When an image attached to a maintenance object has a document type with a formula field, saving and reloading the Zeitplaner file loses the formula result. After loading, the formula field on the image is not computed from the other fields, such as doubling a number field. Formula fields on images should come back from a loaded file with their values calculated, just as they were before saving.

In the loader, fields of an image are created with BaseField.CreateField(t, null). The type comes from doc.ContentType.FieldDefinitions and the stored value is then set with SetFieldValue. For most field types a null second argument does no harm. A formula field, though, probably needs a calculator to resolve references like [z] against the sibling fields of its owning document. With null it has nothing to evaluate against, so its value after loading is not the computed result.

I will pass new CalculatorFactory(doc) instead, so the field is bound to the image it belongs to. That reference is already in scope at that point. I still need to check whether other places that create fields on load also pass null and have the same gap. The test should build a document type with a number field "z" and a formula "[z]*2", attach an image with value 21 and an empty formula value to a maintenance object, then save, clear and reload. It should assert that the formula field reads "42" in the invariant culture. Storing an empty value shows that the result comes from computation and not from the saved attribute.